The cap of 10 commitments per authorization batch, and the "São {0} compromissos; autorize no máximo 10 de cada vez." message, are typed out twice in the authorization preview. One copy covers explicitly named commitments and the other covers a supplier's pending list. The payment service does the same for its own batches. The limit and its wording should live in one place per operation, so they cannot drift apart when one of them changes.

In the authorization preview, the batch-size check happens twice. First, after counting with Distintos (where an id and an RDF of the same commitment still count as 2), the code compares the count with a literal 10. Second, in the supplier path, it compares pendentes.Count against 10 once catalogo.PorAutorizar returns a non-empty list. Each failure builds its message from its own inline copy of the same format string. The payment service repeats this pattern with its own "pague" wording. I plan to add RegrasAutorizacao, holding MaximoPorLote and the MuitosCompromissos format, along with a matching RegrasPagamento for the payment service. The two operations use different verbs, so one shared constant would not fit both messages.

The comparisons stay strictly greater-than. Ten still passes, eleven fails, and the message still receives the same count argument. The message must keep a {0} placeholder so string.Format works as before. The comment that mentions "limit of 10" in the payment service should probably still read correctly. Tests should check that exactly 10 distinct commitments pass and 11 fail with the exact text, in both the explicit path and the supplier path.